In the phone number mask plugin's admin settings, two things are off. The log file download is labelled as JSON even though the log is plain text. After a successful save, the notification shows the raw resource key "Admin.Plugins.Saved" instead of the localized message. Both should present correctly to administrators.

The download action reads the log through _zendatraLogger.ReadAllBytesAsync and returns it via File with the content type "application/json". The filename comes from GetLogFilePath. The log is a plain text file, so the JSON type misleads browsers and viewers. I want to switch to "text/plain" and keep the filename logic and the redirect to Configure when there are no contents. I should still check the log's actual format to confirm that plain text is right.

In the save action's else branch, _successNotification receives the literal key "Admin.Plugins.Saved", so the admin sees the key itself. The fix is to resolve it with await _localizationService.GetResourceAsync before passing it on. The action is already async, and _localizationService is probably already injected, but I should confirm that. A test should check the text/plain content type and that the notification gets the resolved string, not the key.